The NumberUtil helpers have drifted into a set of overlapping, inconsistently named methods: IsNumber, Int, ParseInt, GetInt, ParseDecimal, GetDecimal and Multiply. Call sites across the fragments should use one consistent naming scheme, so that number parsing and validation read the same everywhere and the validation behaviour stays unchanged.

This validation loop checks each item's shuil (tax rate) field. The key must be present, the value must pass NumberUtil.IsNumber when stringified, and NumberUtil.Int of it must be non-negative. Otherwise the row-indexed error built from ResText 11288 and 14596 is added. The helpers are being renamed project-wide. Other fragments are moving ParseInt and GetInt to ToInt, GetDecimal and ParseDecimal to ToDecimal, and Multiply to GetTotalAmount. So this call site moves to StrIsDecimal and ToInt.

I keep the check as it is: same key test, same >= 0 bound, same error text. The name StrIsDecimal suggests decimal strings are accepted, so I should confirm it accepts the same inputs IsNumber did. I should also confirm that ToInt on a fractional shuil behaves as Int did. A test should cover a missing key, a negative value, a non-numeric string, and a valid non-negative rate. Each case should produce the error, or not, exactly as before.